A cloned Session cannot be given a physical connection of its own. The optional second argument of Clone has no effect today, so a clone draws from the provider's connection pool like the parent. Work that must not share pooled connections, such as a long-running background job or a connection whose session state must stay isolated, has no way to ask for that. The clone should be able to opt out of pooling and keep that choice if it reconnects. Separately, reconnecting fails when a session has no login record or no current connection. It should still retry the servers in those cases.

Today Clone builds a new Session with the chosen ApplicationEx and replays Login with the parent's CurrentLogin. Its optional `separate` flag is never read. Login builds the connection string from server, database, user, password and Application Name only, so every session with the same credentials and app name ends up in the same pool. I will give Session a private c_pooling field that defaults to True. Login adds Pooling=False to the builder only when the field is False, so existing sessions keep the same connection string as now. Clone's second argument becomes `pooling`, also defaulting to True, and sets the field on the new session before Login runs. I am setting the field rather than adding a per-call argument to Login, because Reconnect and any later Login call on that session should keep the same behaviour.

Renaming and reversing the flag has a cost. Callers that passed `separate:=True` by name will no longer compile. Callers that passed True by position will quietly get pooling, which is also the default. Every Clone call site needs a look, and any that wanted isolation must now pass False.

Reconnect currently builds its server list from CurrentLogin.Server. It then calls c_conn.Dispose() and assigns CurrentLogin.Server without any null checks. A session whose CurrentLogin is Nothing, or whose connection was never opened, throws inside the very method meant to recover it. I will take the first server from c_cs through a DbConnectionStringBuilder. That is the server the session is actually connected to, and it needs no login record. I will use `c_conn?.Dispose()` and update CurrentLogin.Server only when CurrentLogin exists. The builder used for each retry is probably seeded from c_cs, so a Pooling=False entry should carry through a reconnect. That is worth confirming.

While here, I am adding a widening conversion from SessionReader to ReaderArgs to mirror the existing one in the other direction. A plain reader can then be handed straight to a ReaderCallback.

Tests should pin down the following. A default Clone yields a connection string with no Pooling entry. Clone with pooling False yields Pooling=False, and that entry survives a Reconnect. Reconnect on a session without CurrentLogin, or with a Nothing connection, tries the c_cs server followed by the configured primaries and does not throw. A SessionReader converts implicitly to ReaderArgs and back to the same reader.